The void clash (魔渊鏖战) has no cross-server part yet. Game servers need somewhere to report each role's best score after a balance, and players need to see each camp's total score, where a camp is the role's game server. Unknown or closed activities must answer Activity_Over.

At present ATacticalTrialZoneCommand does the dispatch itself. Its Handle reads "id" from the args, looks up a ZTheme_TacticalTrial handler through ZoneThemeComponentSystem.GetHandler, returns Activity_Over when there is none, and otherwise calls the abstract Run. Nothing in that logic is specific to tactical trial except the handler type. The new void clash commands, 12020 for the score report and 12022 for the camp query, need exactly the same lookup against ZTheme_VoidClashBattle. Copying the body again would leave two copies that can drift apart, so I'm lifting it into a generic AZoneThemeCommand<T> constrained to AZoneThemeHandler. ATacticalTrialZoneCommand then becomes a thin subclass with T bound to ZTheme_TacticalTrial, and its concrete commands keep their Run overrides unchanged.

The behaviour for tactical trial must stay identical: same "id" key, same Activity_Over when the handler is missing. The void clash tests should pin down several cases. A later report from the same role replaces its earlier score. Each camp sums its own roles' scores and is kept apart from other camps. The reply reports the querying role's own camp. An unknown id gets Activity_Over. The tactical trial tests should still pass as they are.